The test helper that launches the player always runs it in the test process's current directory. Because the game reads assets/GameOptions.txt from its working folder, a test cannot give one run its own options file, for example ResetMap switched on. We need a way to choose the working folder per run so option-driven behaviour can be tested in isolation.

Right now PlayerRun.Run builds a ProcessStartInfo for "dotnet Player.dll --data <folder>" and never sets WorkingDirectory. The child process therefore inherits the test runner's current directory, and the game reads assets/GameOptions.txt relative to that. Writing an options file into the runner's own directory would leak into every other test, and the tests may run in parallel. So I want an overload that takes a working folder and sets start.WorkingDirectory to it.

I keep Run's signature as it is and have it forward Environment.CurrentDirectory to the new RunIn, so existing callers behave as before. The data folder stays a separate argument, which lets a test pair a saved game in one folder with an options folder that holds only assets/GameOptions.txt. The test I have in mind first wins a level with a normal run. It then runs with ResetMap = true and checks that the title shows "Begin Journey" and that the map score reads "----". A third plain run should show that the emptied map stays empty.